The customisation item state enum has a member named `Not_Bought`. That underscore style doesn't match the C# PascalCase naming the rest of the codebase uses. Rename it to `NotBought` and update every reference, so the enum follows convention and the customise button UI keeps compiling and behaving as before.

`UICustomiseButtonComponent` checks `ActiveDef.ItemState == CustomisableItemState.Not_Bought` in two places. The first check decides whether an unowned item shows a price or FREE (when `Price.Cost` is not above 0). The second, after the unlock text is hidden and the button shown, sets `lbl_BuyButtonText.text` to "GET" for unbought items. The enum is defined elsewhere. Renaming its member to `NotBought` breaks these references, so I swap both comparisons to the new name and change nothing else. The price, FREE/OWNED and "GET" logic stays exactly as it is.

Since this is a rename, every other use of `Not_Bought` across the project needs updating too. Save data deserves a separate check. If item state is persisted by enum name, for example as a string, existing saves holding "Not_Bought" could fail to parse. If it is stored by integer value, nothing changes. A test should confirm that an unbought item with cost greater than 0 still shows its price, that a zero-cost item still shows FREE, and that the buy button still reads "GET".